The recharge window test hard-codes eight pack rows, and only the second row's buy button is ever tapped. A separate data test also pins the pack count at eight. If the configured list grows or shrinks, these tests break or miss rows. Coverage should follow whatever pack list is configured: every row checked, every button confirmed to reach billing and come back unpaid.

Right now the Chongzhi test loops i from 1 to 8. For each row it compares the coins label, the button label and the active icon sprite against CShopManger.i.GetSysCZItem("ios_" + i). After the loop it taps only CZItem_2/Btn, then checks the log for "billing YOUR_PAYCODE_2" and "支付失败". The literal 8 ties the test to one data set, and the data test's assert that GetSysCZItemCount() equals 8 does the same. I'm going to take the row count from GetSysCZItemCount() and loop up to it. Inside the loop each row's button gets tapped and its log checked for that row's own paycode plus the failure text. The data test then drops its fixed count and keeps the check that ios_1 has a positive item number.

A dynamic loop alone won't notice if the grid builds more or fewer rows than the data lists. So I'll also assert that the CZGrid under Chongzhi/CZItemView/CZItemSView has exactly that many children. The money checks afterwards stay as they are: total money 20 and CZMoeny 0. Together they show that every failed payment left the balance untouched, not just one. Each tap waits 1, so the test gets longer as rows are added. That's acceptable.